A plain TextRange cannot be passed to code that expects an ITextRange; callers have to wrap it first. There is also no public way to limit a range to a document's bounds while keeping its start/end order. The new editor view, selection and find/replace code need both so they can pass and store ranges directly.

TextRange is a serializable struct with startOffset and endOffset. Its current public surface includes cloning, comparison, and a routine that swaps the offsets when they are reversed. It does not implement ITextRange, so APIs built on that interface cannot accept a bare range. I will have the struct implement ITextRange. Its TextRange property returns this, and its setter assigns this = value. I am implementing that property explicitly so the struct does not gain a confusingly self-named public property. The catch is that the value is boxed whenever it is passed as ITextRange. A set through the interface then changes the boxed copy, not the caller's variable. Tests should pin that down, and also check that a get through the interface returns the same offsets.

For bounds I am adding Normalize(Document), which delegates to FixupTextRange rather than repeating that logic. It is different from the swap routine, which only orders the offsets. I still need to check how FixupTextRange treats TextRange.Deleted, negative offsets, and offsets past Document.Length. Tests should cover those cases and confirm the order is preserved.